The scripted host's click, type and drag commands act on objects that are inactive in the hierarchy, which a real NGUI touch could never reach. That makes scripted runs pass where a real user would be stuck. These commands should refuse hidden or missing objects, say why, and carry on.

Today the host splits a command line into parts and dispatches on parts[0]. For click, type and drag it resolves the path through a helper that throws "no object" when nothing is found. It never checks whether the object is active, so a script can poke a widget under a hidden panel. NGUI only hands touches to shown objects, so the host should match that. I'll add a guard before the switch. For those three verbs, when a path argument exists and the object is missing or not activeInHierarchy, it prints either "no object <path>" or "<path> is hidden" and returns true, the same as the early return just above it.

I'm not putting the check inside the existing lookup helper. Other commands probably use it to inspect objects that may be hidden, and throwing there would break them. The new check looks under FrameRoot first and then under the root transform, the same order the helper probably uses. If parts.Length is 1, the guard does nothing. Tests should cover a hidden target, which should print "is hidden" and leave state unchanged, a missing one, and a visible one, which should still act as before.